Callers of LevelMeta.CheckLevelAvailability compare its result against a bare 0, and they name the out values misleadingly or arbitrarily (userPlayPointsRequired, maxTier, tempOuter). That makes the availability checks hard to read and easy to get wrong. I want the call sites to state clearly what they check and what they receive.

In LootDropSourcesListEntry.OnButtonClicked the code calls CheckLevelAvailability with two out variables, userPlayPointsRequired and hasEnoughUserPlayPoints. It then treats a return of 0 as "can play", and a comment explains that. The out names don't describe what the method probably gives back, a player score and whether the level has been played. The magic 0 hides the meaning. The friend-list challenge handler has the same problem under different names, and the map UI has the same naming problem. I'll rename the locals to playerScore and played in all three places, and I'll compare against the named Available member of LevelMeta's availability enum, cast to int because the method returns an int. I'm not changing the method's return type, because the map UI casts the result to CantPlayLevelResults and other callers may rely on the int.

This is meant to be behaviour-neutral. I still need to confirm that Available really has the value 0, or the loot-drop button and the challenge button will quietly stop loading levels. A test should show that an available level still fires OnEntryClicked and that an unavailable reason still blocks it.